The generated wrappers that call into the native runtime, such as the teleport door classes and the VFX and traits instructions, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke binding probably now declares that slot as an out parameter, so these call sites no longer compile and the project cannot build. Every wrapper should call the binding the way it is now declared. Behaviour must not change: the same method pointers are invoked, virtual lookup stays where it is, and native exceptions still surface as managed exceptions.

Today each wrapper method in IAOMetroToSceneTeleportDoor follows one pattern. It declares a local IntPtr initialised with default(IntPtr) and builds an argument array, or passes null. It calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the native this pointer, the arguments and `ref intPtr`. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary. Some calls first resolve the method through il2cpp_object_get_virtual_method: OnEnable, Start and OnDisable. Others invoke the stored pointer directly: the private collider handlers, OnReceiveSignal, OnReceiveSignalString and the constructor. The only problem is the modifier on that last argument.

The cause is a mismatch with the binding. il2cpp_runtime_invoke probably declares its exception parameter as out now, and C# will not accept a ref argument for an out parameter. Every one of these call sites is therefore a compile error. The fix is to pass `out intPtr` at each call and change nothing else. The native side only ever writes that slot, so out describes the contract better than ref did anyway.

I could instead add a shim overload that takes ref and forwards to the out version. That would leave the wrappers alone, but it keeps a misleading signature alive and adds an indirection to every native call. I could also pin an older binding, but that only delays the problem. Rewriting the modifier at each call site is mechanical and keeps the wrappers matching the binding exactly, so that is what I'll do.

There are a few edge cases. The locals are still initialised with default(IntPtr). An out argument does not need that, but keeping it is harmless and avoids touching unrelated lines. I need to check that no call site reads intPtr between its declaration and the invoke, because out semantics would make that meaningless. From the pattern, nothing does. The exception check still runs right after the invoke and before any returned pointer is used. Several void methods assign the return value to intPtr3 and never read it; that stays as it is.

This is not confined to this class. The same edit is needed in every wrapper that calls il2cpp_runtime_invoke, including IAONLHToSceneTeleportDoor, VFXPlay, VFXRandomPlay and TraitsATTGetMaxValue. Some of those name the local intPtr2 rather than intPtr, so each call has to be edited on its own terms rather than by blind text replacement. Some use the result: the Title getters convert the returned string pointer, and Run turns its result into a Task. For those, only the modifier changes and the flow around it stays the same. I'll search the whole project for `ref intPtr` and the other local names at invoke sites so none are left over, since one missed call keeps the build broken.

For testing, the first check is that the project builds cleanly against the current binding. At runtime, a test should call a simple wrapper such as the constructor or OnEnable on a live object and confirm it returns without throwing. It should also call a wrapper whose native method throws and confirm that RaiseExceptionIfNecessary still raises a managed exception. That second check shows the exception pointer still arrives through the out slot. One virtually dispatched call, such as Start, and one direct call, such as OnReceiveSignal, are worth covering, so both invoke shapes are exercised after the change.